Saving the current edit layer through SaveCurLayer picks the wrong kind of layer. The integer type code it takes maps 0 to line, 1 to region and 2 to point, while the rest of the editor probably numbers them 0 point, 1 line, 2 region. A caller asking to save the point layer ends up saving a line layer. The type codes should mean 0 point, 1 line, 2 region, 3 annotation, consistently with their callers.

Right now the constructor of SaveCurLayer takes a MapControl and an int, documented as "0 line, 1 region, 2 point, 3 annotation". In the switch on m_GeomType, case 0 asks ActiveMap.GetEditLayer for EditLayerType.LineLayer, case 1 for RegionLayer and case 2 for NodeLayer. In each case the first layer in mMapLayersList becomes an SFeatureCls. Later, every type other than 3 goes through the SFeatureCls save path and type 3 goes through AnnotationCls. The point/line/region ordering is rotated against what callers probably pass, so the wrong layer gets saved.

I could leave this class as it is and remap the numbers at each call site. I'd rather make the class follow the point, line, region, annotation order, because that order is likely what the other parts of the editor use. That means swapping which EditLayerType each case requests, so 0 is NodeLayer, 1 is LineLayer and 2 is RegionLayer, and updating the param doc and the comment above the m_GeomType != 3 branch to match. Annotation stays at 3, and the SFeatureCls/AnnotationCls split does not depend on the order among 0–2, so that logic stays as it is.

I still need to check every caller of SaveCurLayer. Any caller that was written against the old numbering now has to pass the new codes, or it will save the wrong layer again. Each case also indexes mMapLayersList[0] without a check, so an empty selection is a risk, but this change does not touch that. A test should build a map with one selected point, line and region layer, create SaveCurLayer with 0, 1 and 2, and confirm each saves the matching layer type.